Pet data, pet experience values, tutorials, quests and the test stage theme currently read from the old shared game-data container. The game now has to draw all of this data from the newer data set instead, and the pet logic is one of the places that still reads from the old one. If any part keeps using the old source, that part works from out-of-date tables. Pets could end up looked up in one data set while their experience curve comes from another. Every consumer of game data, pets included, should read from the same current source.

In ZZDP_Pet, the two constructors look up the pet record through the singleton container's pets list, one by iD and one by name, and then call InitPetData. GetRestExp, GetNextExp and the routine that resets Level to 1 and walks up the levels all look up entries in the petexp list by level and scale each entry's exp by ExpRate. Every one of these lookups goes through ZZDataContainer.Instance. The need is to switch all of them to ZZDataContainer_163.Instance. What the suffix means is unclear from this code. The change affects pets, tutorials, quests and the stage, so it has to be applied consistently. A pet record from one container combined with an experience table from another would produce wrong level and experience numbers without any error.

I could put an indirection or accessor in front of the container so the source is chosen in one place. The code already reaches for the singleton directly at each call site, though, and the other classes that change with this one are switched the same way. So I am replacing the reference at each lookup and leaving the lookup predicates, the ExpRate scaling and the level loops as they are. I still need to search the project for remaining uses of the old container. It is probably referenced in more files than the tutorial, stage and quest classes.

There is one edge case to keep in mind. Find returns null when no entry matches a level or id, and the code then reads petExp.exp straight away. The new container must therefore hold the same pet ids, names and the full run of petexp levels. A test should build a pet by id and by name, and check that GetRestExp and GetNextExp give the expected values at several levels, including level 1.